The insert/update helpers under EntityDataProjects swallow database errors. When a save fails they roll back the transaction, sometimes show a message, and then return normally. The calling form therefore carries on as if the record were saved. One handler also crashes when the error has no inner exception. A failed save should reach the caller so the screen does not treat lost data as stored. The error display should never fail on its own.

Each of these transaction helpers wraps its work in a try, and the catch blocks call ctxTransaction.Rollback() and stop there. A few show ex.Message first. Nothing is rethrown, so the caller cannot tell a committed row from a rolled-back one. After a failed insert the form probably goes on to clear its fields or report success, and the user loses the entry without knowing. One handler shows ex.InnerException.ToString(). If there is no inner exception, that call throws a NullReferenceException from inside the catch, before the rollback runs. I'll fall back to the exception itself there. I could change the helpers to return a bool, but every call site would need rewriting and could quietly ignore the result. A bare throw after the rollback keeps the original stack trace and keeps the signatures as they are.

The risk is on the caller side. Forms that call these helpers without their own handling will now see the exception reach the UI thread, and any that show a message of their own may repeat the one the helper already showed. The callers still need a look. The guard checks being added in the forms, such as a selected patient and parseable discounts, make these failures less likely in the first place. Tests should check that a forced failure leaves no row, that the original exception reaches the caller, and that a failure with no inner exception still rolls back.